The pack-to-folder form works, but parts of it read badly. The handler that answers a "target already exists" question is named as if it always overwrites every file. The local that holds the combined destination path has a throwaway name. There are also casts and conversions that do nothing: an image cast to the type it already is, and a text value turned into a string again. I want this tidied so the code says what it does. This is a clean-up only, with no change in behaviour, so the move logic is easier to review and maintain.

The form wires two callbacks into IOUtils.MoveFolder and IOUtils.MoveFile: one for move errors and one for a target that already exists. The second one is called OverwriteAllFiles. What it does is report progress with the FileExistsArgs and then block on eventQuestion until the UI thread answers. Its own summary says it is the same handshake as OnMoveError. So the name is misleading. It decides nothing about overwriting, and "all" is simply wrong, because the user's answer drives the outcome. Renaming it OnFileExists makes it pair with OnMoveError and describe the event it handles. Both call sites, in the directory branch and the file branch of the worker loop, need to change together. Because it is a private method, I expect no other references, but a quick search is cheap.

In btnContinue_Click, the local test holds Path.Combine(baseFolder, newFolder). It is then checked with File.Exists, which warns and returns, and with Directory.Exists, which asks whether to merge. Calling it toFolder says it is the destination. I am only renaming it. The order of the checks stays the same: a file with that name still blocks the move, and an existing folder still asks for confirmation first.

The redundant conversions come next. txtName.Text is already a string, so calling ToString on it only adds noise. The value still feeds the IsNullOrEmpty check exactly as before. The (Image) casts on GetImage and on SysIconExtractor.GetBitmap look unnecessary. The returned value is assigned straight to a PictureBox.Image property, so a Bitmap or Image return converts implicitly. I should confirm the declared return types so the build does not break. If either one returned object, the cast would be load-bearing. Even though the casts compile today, the types could still be object.

I considered going further, for example extracting the Path.Combine check or reshaping the worker loop. That would mix behaviour risk into a naming pass, so I am keeping it to renames and cast removal. Related tidy-ups elsewhere fit the same spirit: a misspelled MoveWayFromSelection, a parameter named after one specific NumericUpDown, and redundant literal casts in registry defaults. I will keep each of those equally mechanical.

No behaviour changes, so there is nothing new to test. Still, an existing or manual check should confirm that moving into an existing folder still raises the exists prompt through the renamed handler, and that the worker still waits on eventQuestion until the prompt is answered. A file-name collision should still block the move with the warning, and both logos should still render.